The plugin's main file has become hard to maintain. The portal's centre height, width and height appear as bare numbers in several places, and the portal preview and placement checks must agree on them. The snapshot size limit and the reward payout delay are also hard-coded where the other code that relies on them cannot share them. Some locals have vague names, there are redundant casts, and some using directives are unused. Please tidy this so each of those values is defined once and shared, while gameplay, network behaviour and save behaviour stay exactly as they are.

Right now the portal geometry is spread across the file as literals. In the rift gate line-of-sight check, the linecast targets the entry point plus `Vector3.up * 1.55f`. In the anchor placement probe, the ring of 13 samples starts at `1.55f` up and spreads by `1.55f * .47f` sideways and `3.1f * .47f` vertically. The overlap box uses the half-extents `.69749993f` and `1.4569999f`. Those last two are really the portal width times .45 and the height times .47, but nothing in the code says so. The preview camera in another file also uses `Vector3.up*1.55f` for the entrance and exit centres. If anyone changes the portal size in one place, the placement test, the gate check and the rendered preview stop agreeing without any error.

I'll put the centre height, width and height on `PortalView` and rewrite every use in terms of them, including the preview's Tick. The overlap box half-extents become width × .45 and height × .47. With a width of 1.55 and a height of 3.1, those come out to the old values, probably only to within float rounding, which is harmless for an overlap query. A single shared constant is better than a file-local one here, because the preview code is the other consumer and a file-local value would not reach it.

Two other values need the same treatment. The 2,000,000-character cap on a fragmented state snapshot belongs with the code that splits and reassembles fragments, so I'll read it from `SnapshotAssembly`. That way the sender's refusal and the receiver's limit cannot drift apart. The 9-second delay before an unpaid draw is paid should come from `MachineWorld`, because the machine's presentation timing presumably needs to match it. The `>=` comparison itself stays as it is. I still need to confirm that both constants hold exactly 2,000,000 and 9, and that nothing else in the project carries its own copy.

The rest is small cleanup with no change in behaviour. I'll rename `last2` to `lastNotice`, `temp` to `outside`, `gnm` to `manager`, and drop the `sor` alias in favour of `Round`. `AccessTools.Method` already returns a `MethodInfo`, so the `as MethodInfo` is redundant. The explicit `(Camera)` cast on `Round.activeCamera` looks redundant too, though I should confirm the field is typed as Camera before removing it. `forward * 1` becomes `forward`, and `new Vector3(0,0,0)` becomes `Vector3.zero`. `System.IO` and `BepInEx` appear unused in this file, so they go, and the compiler will tell me if that is wrong. In the effects file, the hourglass loop and the ribbon capacity should use `HourglassCount` and `HourglassParts` rather than 24 and 13. Its comment currently warns that the two must be kept in sync by hand, so that comment needs rewording.

For the edge cases, I need to keep the gate check's threshold and the `.12f` normal offset untouched, so that only the height term changes. The order of operations in the probe ring must stay the same, so the 12 outer samples land on the same ellipse. Renaming inside `CheckpointShip` must keep the try/finally that restores `deactivated` on every item it touched. If it doesn't, items outside the ship could stay deactivated after a save.

A test should pin the behaviour that must not change. Anchor placement against a reference wall should accept and reject at the same positions as before. The portal overlap box should have the same half-extents within a small tolerance. A snapshot just over 2,000,000 characters should still be refused with the same log message, and one just under it should still be split. A draw should pay out once at least 9 seconds have passed, and not before. The whole solution should also build cleanly after the using directives are removed.